At start-up the log file misses its earliest lines, and the media helper process fails to start. Instead the program's websocket client logs an error and a Win32Exception naming Media Manager.exe. The log should run from "Starting up..." onward without any exception, and the media helper should start.

In Scene.Build, the roots are activated in a fixed order. First comes XSOEventSystem with XSOEventSystem and XSTools, then XSettingsManager, the message and process handlers, and ServerClientBridge. Only after all that does the Managers root get XSOverlay.Logger. So the log is not running while the earliest components start. Anything they write, such as "Starting up..." and the media helper launch, is probably lost or fails, which fits the OnOpen error and the Win32Exception for Media Manager.exe. I'll attach the Logger to the first root, next to XSOEventSystem, and reword the order comment to list the log with the event system.

I could move the whole Managers root earlier instead. But UIThemeHandler, LocalizationLoader and PluginManager probably rely on settings or the bridge, so I'll move only the Logger. I still need to check that the Logger itself does not need XSettingsManager when it starts.

For tests, SceneFixture should capture the start log after Build and its frames. The start test should then check three things:
- the first line ends with "Starting up...",
- the log contains "Media Handler Process Started.",
- there is no "Exception".

The launcher test should stop expecting the websocket error and the Win32Exception.